When printing or previewing, how much text fits on each page depends on where the margins start on the paper, not only on their size. With non-zero left or top margins, pages hold less than they should and page breaks move. The same margin size should always give the same page breaks, wherever it sits.

The PrintPage handler fills the FORMATRANGE rectangles for Scintilla. Our rectangle struct declares its last two fields as Width and Height, and we fill them with MarginBounds.Width minus marginRight and MarginBounds.Height minus marginBottom. I expect Scintilla to read those two slots as Right and Bottom, in the usual Win32 RECT order. Rect.Left and Rect.Top already include the margin offset, so the printable area gets smaller by that offset. Bottom also lands too high by the top offset. RectPage has the same fault, but it goes unnoticed because PageBounds usually starts at 0,0.

The fix is to rename the struct fields to Right and Bottom so the layout matches what Scintilla reads. Then I fill them from MarginBounds.Right and Bottom, and PageBounds.Right and Bottom, scaled the same way as before. Subtracting marginRight and marginBottom from the far edges stays as it is. Any other code that sets Width or Height on this struct will stop compiling, so I'll search for it. The test should run the real PrintPage handler for margins of 750 by 1000 placed at (50,50) and at (0,0). It records privPrintedCharacters after each page plus whether the page has ink, and asserts that the two runs give the same sequence. It should also keep the existing checks: a sane page count and every page inked. The whole loop should run on the UI thread, since libgdiplus probably isn't thread-safe.